The EtherCAT PSU-information read still sets value states with the old ValueState names, VS_OK and VS_UNKNOWN. The wider rename of these states to Sync and Unknown leaves this file behind, so it will fail to build. It needs to use the current names and keep its behaviour.

When this read gets a response that is not null, empty or whitespace, it stores the response in pn.Value.RawValue and marks the value VS_OK. On an empty or whitespace-only response it raises an error, marks the value VS_UNKNOWN, and throws. The surrounding catch also marks it VS_UNKNOWN before reporting on _deviceRef. The ValueState enum is being renamed across the codebase. Other files in the same sweep move constants to clearer names, for example the jog command addresses and the poller priority. Here the successful read maps to Sync and both failure paths map to Unknown. I am keeping the mapping one-to-one and leaving all control flow alone, because the job is a rename and not a behaviour change.

I still need to confirm that ValueState really defines Sync and Unknown with the meanings the old names had. I also need to find every other use of VS_OK or VS_UNKNOWN so the build is clean. A test should pin down that a read that is not null, empty or whitespace leaves State at Sync and returns true. It should also check that an empty read or an exception leaves State at Unknown and still raises the errors.